The component-count limits in the part-selection panel are typed in as bare numbers (100 and 500) in several places: the default radio choice, enabling "all visible parts", the "recommended" label, the initial selection, the upload-button check and the too-many-components warning. If the limits change, every spot has to be found and edited by hand, and one missed copy would make the panel disagree with itself. The panel should take both limits from one shared definition, so that changing them in one place keeps all these checks consistent, with no change in behaviour today.

Right now the panel hardcodes two thresholds. Below 100 total components, "all visible parts" is checked and StartSelection gets true, but only when nothing is preselected. At 100 or more, or with an existing selection, "selected parts" is checked. Above 500, "all visible parts" is disabled. Between 100 and 500 inclusive, the selected-parts button gets the recommended label. The upload check disables cmdUpload when more than 500 components are selected. The TooManyComps warning appears when the selected count, or the total count when nothing is selected, goes above 500. The same two numbers are repeated in about eight expressions across three methods, so the limits are only a convention kept by hand.

The project already has a Constants holder that I expect to carry MAX_RECOMMENDED_COMPONENTS and MAX_COMPONENTS. I'll point every check at those instead of adding new local fields in this file, so the add-in has one source of truth. Before relying on them I need to confirm they really hold 100 and 500. Otherwise this turns from a refactor into a behaviour change. I also want to check whether other code already uses them for the same meaning.

I'll keep each comparison operator exactly as it is. The recommended bound uses strict less-than for checking "all visible parts" and for the StartSelection argument, and greater-or-equal for checking "selected parts" and for the label. The maximum uses less-or-equal for enabling "all visible parts" and for the label range, and strict greater-than for the upload check and the warning. The mixed precedence in the upload condition, where the and-clause binds tighter than the or-clause, is not something I'm touching in this pass. The comments still quote 500 and 250 as examples; they stay accurate only while the constants keep their current values.

A test should pin down the boundaries on both sides of each limit: totals of 99, 100, 500 and 501, with and without a preexisting selection. It should check which radio button ends up checked, whether "all visible parts" is enabled, whether the recommended label appears, and what StartSelection receives. For the selected count, it should check the upload button at 0, 1, 500 and 501 selected, and that TooManyComps is visible only above the maximum.